The test DeleteStepOfAJobsStepNodeTakesTheStepOffThatJobOnly builds its fixtures with short names like "JobsOpD", "JobsStepD1", "JobsStepD2" and "JobsJobD". These are generic enough that they probably collide with names other tests in the same class use against the shared facade data, so this test can depend on what ran before it. I want its operation, steps and jobs to have names that belong to this test alone, with the scenario and the checks unchanged, so its result depends only on its own setup.

The test adds an operation, two steps on it, a job holding both steps, and a second job named the same as the second step that holds only that step. It picks the job node, opens "JobsJobD" and then its "JobsStepD2" child, selects the row, and runs "Delete Step" from the list view context menu, confirming the dialog. It then checks that the list view is empty, that the job's remaining step names are exactly the first step, and that both the same-named job and the step itself still exist in the facade. All of this is keyed by name through Facade(...).Item("Default", ...). A "D" suffix is an easy pick for any delete-themed test, so another test probably already creates or removes something with one of these names, and the lookups here could find that test's data.

I'm giving every fixture in this test a suffix tied to what it checks, "Off" as in taking the step off the job: JobsOpOff, JobsStepOff1, JobsStepOff2, JobsJobOff. I'm not adding per-test cleanup or isolating the facade. That would touch the shared test setup, and the other tests in the class clearly rely on unique literal names.

Every occurrence has to change together: the Add calls, the Open path under the selected node, the Row lookup, the job lookup through the facade, and the three assertions that check names. One missed name would make the test look up data it never created. I'm keeping the job named after the second step, now "JobsStepOff2". That job is what proves the delete removes the step only from the job that was opened, and not from another job that contains it or from the steps list. The assertions stay the same: the list view is empty, JobsJobOff keeps only JobsStepOff1, and both the JobsStepOff2 job and the JobsStepOff2 step still exist.